Clicking the new tab button on the tab control should add a new tab, but it should also let application code cancel the addition beforehand and be notified once a tab has actually been added. Right now the tab manager doesn't route the click through that cancellable before/after flow, so applications can't veto or react to tabs created by that button.

The nested tab manager class already overrides members such as ShouldDrawGlow, but it doesn't override the NewTabButtonClick hook, so a click on the new tab button falls through to the base behavior, whatever that does. The owning tabControl exposes OnManagerBeforeTabAdded, OnManagerAfterTabAdded and AddNewTab, and those are the natural pieces to connect. I'll override NewTabButtonClick so it raises the before notification with a CancelEventArgs, returns early if a handler sets Cancel, and otherwise calls AddNewTab and raises the after notification with a TabEventArgs for the new tab.

AddNewTab might return null, perhaps when adding is disallowed, so the after event should fire only for a non-null tab. Tests should check three things: a cancelling handler leaves the tab count unchanged and no after event fires, a normal click adds exactly one tab and passes it in the after event, and a null result from AddNewTab raises no after event.